The apparent-dips call for cross sections (CSApparentDipsTool) does not yet produce the dips along a selected section line. It should take the one selected line, the DEM and the orientation layer, and write a layer of averaged planes with their apparent dips and heights on the profile. It also has to fail cleanly. A missing dip-direction or dip field gets a clear message. More than one selected line is refused, even if an earlier run left a line behind. In each failing case no output files should appear, because stray half-written layers confuse users.

I want the apparent-dips entry point to do real work. Its failure paths need to match what the other tools in these tests already promise. The existing guard tests check a set of messages: a missing input layer, a missing field, the wrong geometry for CalcHisto, and NCreateProfile given an unknown layer. At the end they assert that nothing named "out*" lands in the folder. The apparent-dips call should join that list, and the empty-selection test should cover it too.

The shared fixture builds only the point layer with DIPDIR and DIP. The empty-selection test creates its own flat DEM (constant 10) and a two-line polyline shapefile. For a missing-field check on the apparent-dips call, the line layer and DEM have to exist and resolve. Otherwise the tool stops earlier, at the line or raster lookup, and I never reach the field check. So I move the DEM and the two lines into the fixture. The empty-selection test then only adds its area polygon. Its document still opens "lines.shp#0,1", which I read as both features selected. The guard test opens "lines.shp#0", probably a single selected feature.

That move has a knock-on effect. The NCreateProfile assertion asks for a layer called "lines" and expects "Layer with specified name wasn't found: lines". Now that "lines" really exists, that would no longer fail the same way. I rename the request to "roads", a layer that truly is absent, so the message and the trailing "GetSelectedFeatureGeometry returned null." stay as they were. The new guard asks for fields "DIPDIR" and "SLOPE" on "pts". SLOPE does not exist, so I expect exactly "Fields: DIPDIR or SLOPE wasn't found in the input table." and no "out*" files.

The subtle case is the static CrossSectionParams.CSPolyline. The line is picked into that static, and the tool reads it afterwards. If a previous run left a polyline there and the current selection is invalid, the tool could quietly carry on with the old line. So the tool clears it before it picks. In the empty-selection test I set the static to a line by hand, to stand in for an earlier run. With two features selected, I expect only "number of selected features must be 1!" and no "dips*" files. I widen the final emptiness check to include "dips*" alongside "prof*" and "axes*".

In the tool itself, I walk the polyline segment by segment and take each segment's azimuth. I average the planes within pv of samples every n units, using the selected planes or else all of them. I carry the along-line length across segments, with continuation off only for the first segment, as NCreateProfile does. Heights come from the DEM, exaggerated. I chose per-segment azimuths over one azimuth for the whole line, because a bent section would otherwise get wrong apparent dips on every leg but the first.

A separate positive test should pin that down. It uses an L-shaped line on a DEM that rises with x and planes dipping 30 toward 120. It should check that the true orientation passes through, and that y is twice the DEM value at the cell centre. The first leg runs north and starts at x 0, and the second runs east. Each leg should carry its own constant apparent dip. The output layer should also end up in the map.